The AVI playback test checks that playback starts, advances, reports frame status and shows an image. It never checks that the player's pause button works. A regression in pausing could slip through unnoticed. The test should click pause during the same playback session, confirm that the button label changes to "Pause", and confirm that the playback position still ends up past a later frame.

Right now the test reads the playback position once, inline, inside a single WaitFor. It calls api.PreviewAVIGetPositionFrame on the player's aviFileHandle field and waits until the result reaches at least 5. To check position again after exercising the pause button, I'd rather not duplicate that reflection-heavy expression. So I'm lifting it into a local Func<long> named position and using it for both waits. It re-reads the handle on every call, so if the field changes it still picks up the current value.

For the pause check, I'm placing it after the raw-file message assertions and before the highest/previous looping logic that follows. That way the earlier flow stays the same. I click PauseBtn through PerformClick, then assert that its Text reads "Pause". Then I wait until position() is greater than 17. This pins down the button label after the click and that the position passes 17 within WaitFor's limit. Whether a paused state should stop or keep advancing probably depends on how the player toggles. The loop logic that follows still needs a look, to confirm it tolerates the position it now starts from.